When a draw is read here, its OpenCode list holds all eight codes, OpenCode1 to OpenCode8. For this reader the list should hold only the seven codes OpenCode1 to OpenCode7, so that callers who walk OpenCode get the seven-code set and no eighth value.

Right now the loader fills the scalar fields OpenCode1 to OpenCode8 from the row. It then builds info.OpenCode from all eight of them. The comment there says this matches the other readers of the class. For this entity I want the list to stop after OpenCode7. My guess is that the eighth number plays a different part from the first seven, so putting it in the same list is misleading. I will only rebuild the list from the first seven fields. The OpenCode8 property is still filled from the row, so anyone who needs that value can read it directly. I will also rewrite the comment so it says this reader differs from the others, rather than repeating the old "as in the other readers" claim.

There is a shared AssertCodes helper in the tests that expects the full code array for every reader. It needs to accept a list one element shorter here. For this reader, a test should pin down that OpenCode contains exactly the first seven stored codes, in order, for each term. I will check separately that the other readers still produce eight.